The int-observation queue helpers in the testing harness take their expected value through a parameter named `expected`. The neighbouring string and field helpers use the same name for a value selector, even though the int helpers feed it straight into `ExpectedInt`. At call sites that pass it by name, `expected: 0` looks the same as the selector-style helpers and hides that it is a plain integer check. I want every int-observation helper, for caravans, war parties, shared-clan host/remote and client variants, to name that argument `expectedInt` consistently. Test scenarios should read unambiguously and the signatures should line up with the closures they build.

Right now the caravan and war-party int-observation helpers each take `int expected`. Each one enqueues a closure: `SharedCaravanHostIntObservationClosure`, `SharedCaravanRemoteIntObservationClosure`, the two shared war-party closures, and the client caravan host/remote closures. Each closure sets `ExpectedInt = expected`. The client war-party pair does the same thing through lambdas that call `StartClientWarPartyIntStep` and `StartHostWarPartyIntStep`. Right beside them, the field and string helpers also take a parameter called `expected`, but they assign it to `ValueSelector`. So one parameter name carries two different meanings within a few lines.

The problem shows up at call sites that use named arguments. In the native create-war-party scenario, a call like `QueueClientWarPartyHostIntObservation(..., expected: 0, ...)` reads just like a selector-based call. The only way to tell it is an integer comparison against a key like `worldparty_native_clan_visible` is to go look up the signature. Renaming the parameter to `expectedInt` makes the parameter, the closure field, and the call site all say the same thing.

I considered renaming the selector helpers instead, or the closure fields. That would touch more code, and the `ExpectedInt` field name is already the clearest of the three. Giving the int helpers a distinct name is the smallest change that removes the ambiguity. I am keeping everything else about the signatures as it is: `testId`, `key`, and `timeoutSeconds` with its default of 10f, all in the same positions. The closures are built with the same fields, so nothing changes at runtime.

The main risk is at compile time. Callers that pass the value positionally are unaffected. Any caller that wrote `expected:` by name will stop compiling once the parameter becomes `expectedInt`. I need to search the whole testing project for named uses of all eight helpers and update each one. The create-war-party scenario is one I already know about, with values 0 and 1. There are probably others among the caravan and shared-clan scenarios, and those still need a look. This is part of a wider cleanup, so other named arguments are being aligned in the same pass: `expectClient` in `QueuePartySyncDesyncTargetExists`, `timeout:` for `QueueHostSaveAs`, `sendSnapshot:` for `ArmySyncBehavior.AddPartyToArmyForDebug`, and the argument names for `ToggleHostManualPause` and `TrySendClientTimeControlCommand`. Each of those renames has to match the real parameter name in the callee, otherwise the build breaks. The time-control ones matter most, because a `bool` argument landing in the wrong slot would silently change behaviour. Along with those, I am adding an overload of `SetPaused` that takes an `apply` flag for the harness and forwards to the existing `SetPaused` when `apply` is true. I need to check that this overload does not make any existing call ambiguous.

Within this file, I am not touching the non-int helpers, the remote-presence observers that take `expectedPresent`, or `QueueClientCaravanFinanceObservation`. Their names already describe what they receive, or they are outside the scope of this change.

For verification, the first requirement is a clean build of the whole testing project. That is what actually confirms every named call site was found. After that, the scenarios that use these helpers should produce the same observations as before. In particular, the create-war-party checks should still expect 0 for host-side native clan visibility and 1 for the client side, since only the name changed and not the values. A test run should confirm those observations pass or fail exactly as they did before the rename.